The headless test world has no way to build the seed-bag creature's scene. There is no creature in its room, no ruin door in front of it, and no fuel spore prefab for it to hand over. So the door sequence, the seed-bag handover and the restore after loading go untested.

A second problem: idle, walk and loop clips in the rigged creatures play once and stop, unlike in the game. Tests that run the clock for several seconds cannot check that a creature settles back into its idle.

I want both fixed, so these creature behaviours can be covered against a saved game.

The creature rig builds each creature's animations with `Anim`, passing a list of clip names. Some names carry a length suffix, like "PickupCarryObject:1.2". As far as I can tell, every clip it creates is a plain one-shot, with no way to mark one as looping. That is harmless in short tests, but the seed-bag scenario runs the clock for over fifteen seconds and then expects "AfterSeedBagIdle" to still be playing. A one-second one-shot would have ended long before that, so idles need to loop.

I'll add a small `Loops` helper. It takes an animation that `Anim` has already built and adds named clips through `HeadlessHost.AddClip(animation, clip, 1, true)`, each one second long and looping. It returns the same animation so it wraps `Anim` inline. I prefer this to a new suffix syntax inside `Anim`, because it keeps the one-shot list readable and makes the looping set explicit at each call site. Then I'll move the egg creature's and ship murmel's idles and loops over: "Idle", "Run_copy", "CarryObjectIdle", "HitLoop", "SleepIdle", "CreditsIdle", "ComputerIdle", "AfterSeedBagIdle", "ShipWave" and the face's "BasicIdle". Their one-shots stay with `Anim`, including "PickupCarryObject:1.2" with its length. Existing creature tests, such as the ship murmel asserting "ShipWave" is playing, should still pass, but I'll rerun them.

For the new scene I need three builders. The fuel spore is spawned from the asset store by name, so `FuelSporeAsset` builds a "FuelSpore" object under an inactive "Assets" parent, so its components don't run as a live object. It fills in the spore's seed, follow and ball transforms, collider, trail, curve, burst particles and sounds, and registers it with `HeadlessHost.RegisterAsset`. The creature's spawned spore also needs an `InstancesParent`, which I create only when the instance is missing, so a world that already has one is left alone.

`SeedBagMurmel` builds the creature inactive, wires it, saves it as "seed-bag-murmel" and then activates it. The talk collider must be the first child, tagged TalkToMe and carrying `TalkToSeedBagMurmel`, because tests reach it with `GetChild(0)`. The body's looping clips are "LostIdle", "DoorOpenIdle" and "AfterSeedBagIdle". The one-shots include "GiveSeedBag:3", and "ThrowMurmelSeed_copy:15" sits on the room's throw animation. Those lengths matter, since the spore leaves the hand near 14 s. The room stuff gets the map throw parent, hand map, light, map room, seed spawn and the creature's own bag. A listener hook with function name "PuzzleProgress" lets the test observe the handover. `RuinDoor` builds the breakable door, linked to the creature, with its smack clips and react sounds, and saves it as "ruin-door".

Edge cases include the scene reloading after the bag is already given. The creature must come back in its after-bag idle with its own bag hidden, the thrown seed active, the map reparented and the map room scaled to zero. Also, the door must not open before the third hit. The look target comes from the player rig, so the head look follows the player.

The tests should pin down the whole arc. At start the creature plays "LostIdle" and the seed throw is inactive. The first two door hits play alerts, with the react sound and a return to "LostIdle" between them. The third hit plays "DoorOpen", throws the holo map and reparents the hand map to the throw parent. A few seconds later the shadow sits at local (0, 0.7, 0) in "DoorOpenIdle". The first talk plays "GiveSeedBag", sends "PuzzleProgress 1" and sets the ALL_CREATURES_FRIENDS achievement. Then the player gains the bag, and later one fuel seed in it, with the creature still in "AfterSeedBagIdle". A second test saves, resets, rebuilds and checks the restored state, and that later talks only greet.